After a battle ends, for example by escaping, the next battle started through the reset path (as "Load Random" does) never resolves any actions, because the finished state carries over. The ATK and DEF self-buffs from 抜刀の儀 (skill.blade_release) and 鋼の構え (skill.stonewall) are meant to last through the following turn but seem to expire before they help. An attacker who is knocked out partway through a multi-target attack, for instance by recoil, keeps acting on the remaining targets and can even heal itself. All three should behave as a player would expect.

The reset method clears the pending actions, the log and every guard flag, but it deliberately leaves `_battleEnded` alone; the comment even says the end flag is not reset here. Once an escape or a win sets that flag, a fresh battle set up through the same reset keeps reporting itself as finished, so actions are probably never resolved. I will clear `_battleEnded` in the reset and rewrite the comment so it matches. I could clear the flag wherever a new enemy list is assigned, but that spreads the job out. The reset is the single place that is already meant to put battle state back to its start.

For the buffs, both skills add their status with `RemainingTurns = 1`, and the comments describe the effect as "from the next turn, for one turn". Statuses count down at the start of a turn, so a one-turn buff is probably gone before the turn in which it should apply. Setting both to 2 makes it last through that next turn. I prefer this to changing when the countdown runs, since that would alter every other status as well.

In the per-target loop, nothing stops the attacker once it is dead. I will break at the top of each iteration if `a.Actor` is no longer alive, and again right after the recoil damage, so that skill.healing_smite cannot heal a fallen actor and the remaining targets are skipped. Cover redirection still resolves first for a living attacker. The test extends the sleep/poison scenario: the hero runs until the battle is finished and the log must show the escape message, a new enemy is assigned, and after the reset an ember spell must lower the new enemy's HP. It would also help to pin down buff duration and the recoil-death break.